If a wave's start condition stays true across several frames, the wave can be started more than once. The wave popup holds waves in this state, and each extra start spawns another group of enemies. A wave should begin only once per start, however long its condition stays met before it actually starts running.

BeginRunning only kicks off RunImpl on the WaveManager. RunImpl is what calls Reset and sets state to Running, and that happens a frame later, or later still while the popup holds the waves. Until then state stays at WaitingToStart. So the per-frame switch keeps seeing WaitingToStart with a met condition and calls BeginRunning again. The existing comment already admits that a wave "can be asked to start again on the next frame". Each queued coroutine then spawns its own group.

I could set state early instead, but the documented contract is that state stays unchanged until the coroutine runs, and I want to keep that. So I'll add a private starting flag. BeginRunning returns early while the flag is set and sets it otherwise. RunImpl clears it just after Reset, right before it sets Running, which lets later runs start again normally. I'll update both comments to match.

The test should use an Always condition while the popup is up, wait for Running, let frames pass, and check that the enemy count rose by exactly one spawn group.